The materials manager (upload, export and download of template files) still raises its user prompts through the old message dialog in the shared base library. The rest of the solution is moving to the standalone message-box component, so this screen now mixes two dialog styles and keeps a dependency we want to drop. Every prompt on this screen should go through the standalone dialog: errors, success notices, the "continue exporting?" OK/Cancel question and the modal notice about the missing feedback tool. Message text and control flow must not change.

Right now every prompt in this file calls `WELRITEC.BaseLibrary.FrmMessage` with a fully qualified name. That covers the upload exception handler, the failed confirm-upload call, the two failures when updating local template info after a successful upload, the "上传成功" notice, the missing-selection checks for upload and download, the empty configuration result, the PDF generation failure, the missing or uncompressible template files during export, and the `ShowModal` call when the feedback tool's executable is absent. One call is different. It uses the three-argument overload with a title and `WELRITEC.BaseLibrary.FrmMessageType.OKCancel`, and it compares the result against `DialogResult.OK` to decide whether to return.

The reason to change is consistency and dependency direction. Sibling files in the same effort already import `WELRITEC.FrmMessageBox` and drop unused `BaseLibrary` sub-namespaces. The download handler elsewhere also switches its exception popup to `WELRITEC.FrmMessageBox.FrmMessage.Show`. If this file stays on the old dialog, the application shows two different message boxes, and the base library dialog cannot be retired.

This file already fully qualifies every call, so I'll keep that style and point each call at `WELRITEC.FrmMessageBox.FrmMessage`. I won't add a using directive and shorten the calls to `FrmMessage.Show`. The file probably still imports `WELRITEC.BaseLibrary` for other things, and if both namespaces expose a `FrmMessage`, an unqualified name would be ambiguous and fail to compile. Full qualification avoids that and makes the target of each call obvious when reading the code.

The OK/Cancel prompt needs care. I'm leaving the enum argument as `WELRITEC.BaseLibrary.FrmMessageType.OKCancel`, which means the new `FrmMessage.Show(string, string, ...)` overload has to accept that enum type. I still need to check its signature. If it defines its own message-type enum, the argument must change to match or the build breaks. It must also still return a `DialogResult`, or the `!= DialogResult.OK` test would not compile, or would compare the wrong thing. The same check applies to `ShowModal`: the new class needs a method with that name and a string parameter, and it should still block until the user closes the dialog, like the old one. All message strings stay exactly as they are, and so does every `return` and `continue` after a prompt. The export loop's "压缩失败" path still continues to the next item.

Beyond this file, the project needs a reference to the assembly that provides `WELRITEC.FrmMessageBox`, if it doesn't have one already. I also want to search the rest of the project for any remaining `BaseLibrary.FrmMessage` calls so this screen isn't the only one left half-migrated. The unrelated import cleanups and the `DataItemList` type move in neighbouring files are part of the same sweep. They don't affect the logic here.

For verification, a build is the main check, since the overload resolution and enum compatibility are where this could break. Beyond that, the behaviour worth pinning down is in three places. Answering Cancel on the export prompt must abort the export, and answering OK must continue. The upload failure paths must still show the dialog and stop after updating the progress bar. The missing feedback tool must still produce a modal notice rather than a non-blocking one. Each prompt should display the same text as before.